Pin fall detection is unreliable in two ways. A pin set placed anywhere other than the world origin reports pins as fallen before any ball is thrown. A pin tipped forward or backward, about its x axis, is never counted as down. Pin counts, the on-screen labels and strike detection all depend on this check, so scores come out wrong.

Awake stores originalPos from transform.position, which is in world space. The moved-check in the fallen test compares it against transform.localPosition. When the parent pin set sits at the origin the two match, which is probably why this went unnoticed. Once a set is instantiated at an offset, say z = -30, every pin looks displaced past movedDetected and counts as fallen immediately. ResetPos writes originalPos back through transform.position, so it has to switch along with Awake. Otherwise a reset would put pins in the wrong place. Making all three sites use localPosition keeps the whole check relative to the set, so moving the set doesn't matter. Converting localPosition to world space at the comparison instead would break once the set itself moves.

For tilt, only eulerAngles.z is tested, using the band that treats anything beyond 10 degrees either way from upright as fallen. I'll apply the same band to eulerAngles.x. A test should tip one pin 20 degrees about x and expect the fallen count and both UI labels to rise by one. It should also instantiate the Pin_10 prefab away from the origin and assert that getPinFalling returns zero.